Comparing and copying misbehave in several edge cases. In folders mode a folder with no files shows a blank size instead of "0" and an empty date as a meaningless minimum value. The root row can also get matched against a right-side name. When no row has names on both sides, a comparison that drops right-only rows can crash. During Copy/Move, a first file with no existing target silences the overwrite prompt for later files. A Move onto an existing file fails. Missing source folders still count as done. All of these should behave sensibly.

In folders mode row 0 holds the two roots, and every row after that holds a subfolder with its total size and newest date. The right side's size is written with string.Format("{0:#,###}"), and that format prints nothing for zero. So an empty folder's size comes out blank instead of "0". Its date is written as-is, and for a folder with no files that is probably the default DateTime, so the grid shows a nonsense minimum date. I'll write "0" when Convert.ToInt64 of the size is zero, and leave the date empty when Convert.ToDateTime of it has zero Ticks. This goes both in the row-0 branch and where a right-only row is appended. I'm using a conditional rather than a different format string so that non-zero sizes keep their "#,###" grouping.

The matching loop over grdFiles starts at j = 0 even in folders mode, so a right-side subfolder can be compared against, and paired with, the root row. Starting at 1 when rdoFolders.Checked keeps row 0 reserved for the roots, which the row-0 branch already fills separately.

The trimming step that drops right-only rows walks j up from the last row until it finds a row with both a left and a right name. Its own comment admits it has no lower bound. With no such row, j goes below zero and grdFiles[3, j] throws. I'll stop the walk at j > 0. Then RowCount becomes j + 2, which keeps at least row 0 plus the trailing new row. The loop that follows skips rows with an empty right name before pushing the right column up. It has the same problem: if every right cell is empty, it runs past the end. I'll bound it by i < grdFiles.RowCount - 1. The push-up loop then simply does nothing because its own condition already fails.

In the copy/move loop, skipDialog is set after the first selected file whether or not its target existed. If that first target is new, a later existing target is overwritten with no prompt at all. Setting skipDialog only inside the branch where File.Exists is true makes the question come at the first real conflict. Setting it before MessageBox.Show keeps the existing Cancel handling unchanged. Move also has a gap: System.IO.File.Move is called without overwrite, so once the user agrees to replace, a Move onto an existing target throws. I'll switch it to Microsoft.VisualBasic.FileIO.FileSystem.MoveFile with overwrite true. That matches the Copy path, which already passes true to File.Copy, and the folder path, which already uses the VisualBasic CopyDirectory.

For folders, intCount is incremented outside the block that actually copies or moves, and its comment notes it counts folders whose source is gone. Moving the increment inside that block makes the final count report only work actually done. The comment above the prompt should be reworded so it no longer says the question comes at the first selected file.

Tests should pin several things down. A folders comparison against a target holding only an empty subfolder should raise no message and show "0" with an empty date for it. Row 0 should keep the root names and totals. A right-only comparison with no shared names should not throw. Copy with a new first file and an existing second file should still prompt once. Move onto an existing file should replace it. Moving a folder whose source no longer exists should not be counted.